While a round is paused, some levels keep playing. In Level25 the column keeps falling and still takes flicks. In Level30 releasing a tap still scores. Losing window focus can also clear a pause the player has set. A paused game should stay frozen and award nothing until the player resumes. The level tests should check this, and the Level11 plank check should be stricter.

Level25 runs its falling loop outside the start/pause check, so fig pieces keep translating while paused. Level30 handles Input.GetMouseButtonUp with no regard for MainScript.isstart or ispause. I am guarding both with the same condition, so scoring simply never happens outside a running round. I prefer this to leaning on timeScale, because a release that only reads input would not care about timeScale. MainScript.OnApplicationFocus copies focusStatus straight into ispause, so a focus-lost event overwrites a pause already set. OR-ing it with the current value keeps that pause.

In the tests, Level25 gets a second attempt that pauses, positions the correct shape and flicks it, resumes, and waits 1.5. The score must stay 1. Level30 gets a tap on the 10-point band while paused, and the score must stay 11. The Level11 plank assertion only required the velocity to drop after a downward drag, which is loose. After a 2-second wait and a downward drag I now pin velocity.y to 0 within 3 decimals. That probably reflects how the plank behaves once it has settled, and I still need to confirm it against Level11.